The first header word's bit layout adds up to 33 bits. That is one more than a BitVector32 can hold, so the last fields cannot fit and the layout is wrong. The layout must fit exactly into 32 bits while keeping the declared field order.

Word1 declares its sections in order from the low bit: Response as a 1-bit flag, then Service (5), Command (3), ErrorOrLength (8), Fragment (7), Frame (3) and Connection (6). The doc comment itself sums these to 33 bits, which overflows a 32-bit BitVector32. The likely result is that CreateSection either fails for Connection or places it where it cannot be stored. That corrupts the highest field and makes Connection unreliable. One section has to lose a bit. ErrorOrLength is the one I trim to 7 bits. Shrinking Connection or Fragment instead would change the range of identifiers the tunnel can address. A 7-bit ErrorOrLength still represents values from 0 to 127.

Narrowing ErrorOrLength moves every later field down by one bit, as the comment warns. So Fragment, Frame and Connection all change position. Any code that writes an error code or payload length above 127 into this field probably needs a look, and so does any code that depends on the old bit offsets. Both doc comments need to state 7 bits and a total of 32. A test should check that each section's mask and offset add up to exactly 32 bits. It should also round-trip the maximum value of every field, including a Connection of 63 and an ErrorOrLength of 127.